Alarm-type checks across the charting library and its examples still compare against the bare numbers 1 and 2 for low and high value alarms. That hides what each branch means and is easy to get wrong. The comparisons should read by name, with behaviour unchanged.

In GetAlarmTextColor the loop walks the alarm list two ways. It checks alarmlist[i] for AlarmType == 1 and alarmlist[numalarms - i - 1] for AlarmType == 2. When CheckAlarm(pvalue) fires, it uses that alarm's text color. The numbers only make sense if you already know 1 means low and 2 means high. The same literals appear in RTProcessVar's alarm state update, the symbol selection code, the alarm band drawing, and the places that construct low and high RTAlarm objects. I'm replacing them with RTAlarm.LOW_VALUE_ALARM and RTAlarm.HIGH_VALUE_ALARM, using the class's named constants rather than adding local ones.

The constants must keep the values 1 and 2. Otherwise stored or user-set alarm types would quietly stop matching. I'll confirm those definitions before I touch the call sites. The loop bounds and the order of checks stay as they are. I'm changing this file together with the other call sites so nothing still compares against a raw number. A test should pin down that a value below a low limit and a value above a high limit each still return that alarm's text color.